The email-me-the-list request blocks while it waits on the network. When the screen's email button calls it, the UI thread freezes until the server answers. The request should be truly asynchronous so the screen stays responsive while the email is sent.

The method that sends the EmailMe request is already an async method, because it awaits ReadAsStringAsync. It still calls Client.GetAsync(...).Result, though, which blocks the calling thread until the response arrives. On Android, the email button handler is being changed to await SendEmail instead of calling .Result. That only helps if the portable call stops blocking inside. Otherwise the UI thread stays stuck on the GetAsync result, and it may deadlock on the synchronization context.

The fix is to await Client.GetAsync with the same URL built from Lattitude, Longitude and CoKey. I keep the Bearer header setup and the rule that only the status code decides the result. GetSpecialistEmail in the members class has the same .Result pattern and gets the same treatment. A test should check that a success status still yields true and a failure yields false.